The RSA encrypt and decrypt helpers in the archive services create an RSACryptoServiceProvider on every call and never dispose it. Under steady archive traffic this probably leaves native key-container handles and key material around until finalization. Each provider should be released deterministically when the call finishes, with encrypted and decrypted output, and the clearPrivateKey behaviour, unchanged.

Today the decrypt path builds CspParameters with UseMachineKeyStore, news up an RSACryptoServiceProvider, imports the private key via FromXmlString, decrypts with OAEP off, and calls Clear only when clearPrivateKey is true. AsymmetricEncrypt does the same with a default provider and the public key, returning Encrypt's result directly. In neither method is Dispose called. When clearPrivateKey is false, or when FromXmlString or Decrypt throws, the provider simply waits for the finalizer. Since the class wraps CSP handles and, for decryption, a machine key store, that is probably wasteful under load.

I'll wrap each provider in a using block and return from inside it, so disposal also runs on the exception paths. Adding a try/finally with Clear would work, but using is the idiomatic form and covers every exit. I'm keeping the explicit Clear under clearPrivateKey so that behaviour reads the same. Callers don't need changes, because the signatures stay the same. Tests should round-trip data through AsymmetricEncrypt and the decrypt helper with both clearPrivateKey values. They should also check that a malformed key XML still throws rather than being swallowed.